Deleting soil layers, initial soil layers or GPR data for one project can wipe out the Enabled rows of every project. This happens when none of that project's rows are already tracked by the context. A project-scoped delete must only ever remove rows belonging to the given projectId, because other projects' data is being lost.

Each delete routine first collects the tracked items for the project. If that list comes back empty, it falls back to calling Load() on the set, which is SoilLayerItems, SoilLayerItemInit or GPRItems. It then takes every Local entry with Enabled == true and removes it. Removing from Local marks those entities Deleted, so after a save every enabled row in the table goes, whatever its IDProject. The comment above the first fallback even says so. The cause is simply that the fallback filter lacks the project condition the primary path is supposed to have.

I'll keep the load-then-filter-Local shape and add item.IDProject == projectId to each of the three fallback predicates. I'll also rewrite the comment to describe the intended behaviour. I'm not redesigning how items are gathered here. That way the change stays small and matches the non-fallback path. An edge case is a project with no enabled rows at all: the list then stays empty and nothing is removed, which is correct. A test should seed two projects with enabled rows in each set, call the delete on a fresh context for one of them, and check that the other project's rows survive. Other delete routines in the class with the same pattern probably need a look too.